The collapsible side list in this screen does not open from a toggle (keyboard or controller) input, even though the comment above that check says a toggle or a press anywhere should open it when it is fully closed. The check tests pointer-press twice and never tests the toggle. The same code also refers to GameClient's screen, pointer and orientation state by names that no longer match what the rest of the client uses. The list should open from either input, and this file should use the same client names as its neighbours so the screen keeps building and behaving consistently.

Right now, after the hit-test on the right-edge grab strip, the code checks `GameClient.IsPointerPressed || GameClient.IsPointerPressed`. Both operands are the same, so the condition is just a pointer press. The comment says "A toggle or press anywhere opens the list only from the fully closed position." The `ListOffset == 0` guard inside matches the "fully closed" part of that comment, but the toggle half is missing. That is the real defect here: a player who is not using the pointer cannot open the list this way. I'll make the first operand test the toggle input, `TogglePressed`, and keep the pointer press as the second. I am leaving the inner `ListOffset == 0` guard alone, so opening still only happens from the closed position.

The rest of the work is about names. GameClient is gaining a set of forwarding properties, such as `PointerReleased` and `PointerPressed` over `IsPointerReleased` and `IsPointerPressed`. `FirstScreen`, `SecondScreen` and `ThirdScreen` become typed getters over the tab screens. The sibling part of GameScreen3 is also moving to the new names: `IsLandscapeLayout`, `PathSearch`, `FrameWidth`. So in this part I switch the pointer reads and writes to `PointerReleased`, `PointerPressed` and `PointerHeld`. The main screen reference becomes `MainScreen` in the map-type check and in the Cursor, Legend, Background and Popup cases. The orientation test becomes `IsLandscape`. I'm not using the underlying `Is…` fields directly, because the client is standardising on the forwarding names. Keeping this file in step avoids a mix of both spellings within one partial class.

Case 7 is the one I need to look at more closely. It currently calls `EnterIdleFromState` on `GameClient.CurrentScreen` and passes the main screen cast to `GameState`. I'm moving the call onto `GameClient.ActiveState`. `CurrentScreen` itself stays in use in the background check at the top, so it is not going away. I still need to confirm that `ActiveState` is the state object `EnterIdleFromState` is meant to run on, and that `MainScreen` still converts cleanly to `GameState`. Other call sites, such as the packet handler that enters idle from the main screen, probably need the same treatment, and I'll check them.

A test should pin down a few things. With the list closed (`ListOffset == 0`), a toggle press alone must open it, and so must a pointer press alone. With the list partly open, neither input should trigger that branch. A release inside the strip must still clear `PointerReleased`, stop charging, and set `IsOpen` and `IsPulseLocked`. A press or hold in the strip must still set `IsCharging` and reset `ChargeTimer` to 3.